The public IP lookup is hard-wired to a single external JSON service. Deployments that cannot reach it, or that prefer their own endpoint, have no way to change it. The lookup address should be configurable at startup, and the current service should remain the default.

Today IPHelper fetches the public address by calling GetStringAsync on a literal ipify URL with the shared _httpClient. It parses the response as JSON, reads the "ip" property, and falls back to "Unknown" when that property's value is null. The result is cached for an hour, based on _lastPublicIpTicks and PublicIpCacheTicks. Because the URL is a literal inside the method, nothing outside the class can point the lookup elsewhere. That matters for offline setups, for self-hosted echo services, and for tests.

I'm lifting the literal into a public static field that keeps the same default, so existing behaviour doesn't change. The program can assign it at start, before the first lookup. I'm choosing a plain field over constructor-style injection or a setter method because the class is static and already keeps its state in statics. A replacement endpoint still has to return JSON with an "ip" property, or parsing fails. One edge case is that changing the field after a value is cached has no effect until the cache expires. The startup code that sets the field probably needs its own change, and that still needs a look. A test should check that the default matches the old URL and that a custom URL is the one requested.